The unit state machine no longer lines up with the shared enums in Calrenix.Model.Enum. The State and LogLevel names it uses have changed, and `LogLevel` now resolves ambiguously, so the communication layer does not build. The clocking filter also still describes the startup phases by their old names. It should skip "D" booking replies during the phases that really report those states now, including the daily update, so duplicate clockings are not stored.

Today the state machine logs "Unit back alive" and the cooldown recovery with `LogLevel.Information`. It decides whether to keep an incoming "D" message by checking `_currentState` against `State.Initialization`, `State.FetchingClockings` and `State.FetchingEvents`. The individual states now report consolidated enum members: `State.Init`, `State.KeyCodes`, `State.Badge`, `State.BadgeAndSchedule`, `State.AppliedSchedule`. So the old names probably no longer exist, and where they do, they would never match what the machine reports. The log level member is now `Info`.

The plain `LogLevel` name is probably ambiguous, since another namespace imported here seems to bring in a type with the same name. The clocking handler elsewhere fixes this by fully qualifying `Calrenix.Model.Enum.LogLevel` at its call. This file logs in several places, so I would rather add one using-alias at the top and leave every `ErrorLog.WriteEventLog` call short. That also makes any later LogLevel use here pick up the model enum.

For the filter I map the initialization check to `State.Init` and the clocking fetch to `State.FetchClockings`. In place of the events fetch I check `State.DailyUpdate`, because the daily update begins with a fetch that also produces booking replies. I'll add a comment saying so, since that reason isn't obvious. Other State references in this file, and the enum itself, still need a look to make sure nothing else refers to removed members. A test should pin down that "D" messages are dropped while the machine is in Init, FetchClockings or DailyUpdate and are still handled in Idle, and that the two recovery paths log at Info.